When an item damage entry fails validation, the response comes back with different failure states depending on the cause: a duplicate number gives one state and field-level validation errors give another. Clients want a single, consistent bad-request outcome for every validation failure, matching the other validators.

Right now the item damage validator fails in two ways. If `IsDamageExistAsync(model.Number)` finds the number already taken, it builds the response with `ResponseState.ValidationsPropertiesFail` and `Messages.ItemDamageNumberExists`. If the `Validator` has any error keys, it uses `ResponseState.ValidationData`. That split probably shows up in how callers map states to status codes, so a user-facing input problem can look different depending on which check tripped. Inventory movements, item groups, measure units, adjustments, fast menus and help videos are getting the same treatment, so this validator has to follow.

I am only swapping the state argument to `ResponseState.BadRequest` in both branches. The message key, the `Validator` payload and the false/true returns stay the same, so error details still reach clients. Whether anything still depends on the old two states, such as controller mapping or client checks, still needs a look. A test should submit a duplicate number and then an invalid model, and assert that both come back as BadRequest with the same message and errors as before.